The main window view model's shared-knowledge code is inconsistent: the consent and outbox refresh revision counters use a different width from the newer lookup revision counter, and this file carries using directives it no longer needs. Both should be tidied so the shared-knowledge code reads and behaves consistently.

This part of MainWindowViewModel keeps _sharedConsentRefreshRevision and _sharedOutboxRefreshRevision as int. The newer shared-lookup partial declares _sharedConsentLookupRevision as long. These counters probably serve the same purpose: bump on each refresh, capture the value, and drop a result whose captured revision no longer matches. Mixed widths invite mismatched comparisons and local copies. An int would also eventually wrap, so an old revision could in principle equal a new one again. I'll make both fields long rather than narrowing the new one. Every place that reads or increments them still needs a look: captured locals typed int must become long, and any Interlocked calls pick the long overload. If these fields are read off the UI thread, I should check whether Interlocked.Read is needed, since plain long reads aren't guaranteed atomic on 32-bit.

While here I'll drop usings this file no longer uses: Styling, Views, AnalysisMemory and Core.Configuration. Sibling partials get a similar cleanup. A test should confirm that a stale consent or outbox refresh is discarded once a newer one has started.